Opening the upgrade view from the map for the Mexican restaurant and for the cake shop should load that restaurant's saved equipment levels (round pan, square pan, burger dish, hotdog dish) without going through the level screen. The map should set up only the data the upgrade view needs, so it shows the player's real upgrade levels. A player with no saved upgrades should see level 1 for everything.

Today both map handlers, the one that sets levelScroll to 41 and the one that sets it to 16, call LevelScreen.SetDataMexican or LevelScreen.SetDataCakeShop to fill the GameSetting equipment counts before the Num_Levels check. That ties the map to the level screen's setup code. Those helpers probably do more than this entry point needs, or depend on level screen state, so I want the map to read the four values itself. Another option is to pull the loading into a shared helper both screens call. That would be tidier, but it means a wider change to LevelScreen, and I keep this one local.

For the Mexican restaurant I read PanDonutUp into Round_Pan_Num, DishDonutUp into Dish_Bugger_Num and DishCreamUp into Dish_Hotdog_Num. Square_Pan_Num stays fixed at 1. For the cake shop I read Pan1Up, Disk1Up, Pan2Up and Disk2Up. Every read defaults to 1, which covers a fresh install. I still need to check that these keys match what the upgrade screen writes and what the LevelScreen helpers read. I should also look at whether other restaurant handlers in this file still use LevelScreen. A test should set known PlayerPrefsX values, trigger each handler, and check the four GameSetting fields. It should then clear the keys and expect every field to be 1.